When a grid column has an explicit width, long header text or long cell content spills past the column edge in the rendered HTML. It overlaps neighbouring columns and breaks the layout. Content in fixed-width columns should be clipped to the set width instead.

Right now the header rendering appends "width:" plus the column width to the header's inline style when `column.Width` is not empty. The cell rendering builds `cellCss` from the cell style, adds "white-space:nowrap;" when the style does not wrap, and adds "display:none;" for hidden columns. Nothing stops content from overflowing. A width alone does not clip anything, so a nowrap cell with a long value just pushes past its box.

I plan to add "overflow:hidden;" in both places, and only when `column.Width` is non-empty. Auto-sized columns then keep growing to fit and are not truncated. I'm not using a global CSS rule because it would also clip columns that have no width. For the header, the clause goes into the same width string. For cells, it is a separate check placed next to the nowrap and hidden checks. Tests should confirm that a column with a width emits overflow:hidden on both the header and the cells, and that a column without a width does not.